When an application setting has no description, saving it does not store an empty value in the database the way a missing setting value does. A null Description should be stored as no value (DB null), matching how Value is handled, so both columns behave the same.

Right now the value parameter builder sends a null `Value` as `DBNull.Value`, and its comment says Description gets no such mapping. `CreateDescriptionDbParameter` assigns `applicationSetting.Description` straight to the `@Description` parameter. When Description is null, the OleDb parameter has a null value rather than DBNull. That usually doesn't mean "store NULL", and it can make the command fail with a missing-parameter error. The fix is to apply the same conditional that `Value` already uses, casting to object so the branches agree, while keeping the WChar type and 255 length.

I'm not adding a shared helper; two call sites don't justify it. I also need to update the comment on the value parameter so it says Description now gets the same mapping. An empty string should stay empty and not turn into NULL. A test should save a setting with a null Description and read back DB NULL, and check that a non-null Description round-trips unchanged.